Pinging with a large payload gives truncated or failed replies, because the receive buffer is a fixed size regardless of how much data was sent. Setting the TTL also assumes IPv4, which breaks for IPv6 targets. Pings should handle large payloads and IPv6 addresses correctly.

In IcmpSocket, the socket gets its TTL through SocketOptionLevel.IP no matter what address family the target has. The receive loop then allocates a fixed 1024-byte buffer before calling ReceiveFrom. When the echo reply carries a payload close to or above that size, the reply plus its IPv4 header and 8-byte ICMP header will not fit. When the destination is IPv6, using the IP level for IpTimeToLive is probably rejected or ignored by the IPv6 socket. I pick the option level from address.AddressFamily, using IP for InterNetwork and IPv6 otherwise. I size the buffer as the larger of 20 + 8 + data.Length and 1024, so small pings keep today's allocation.

The sibling Briderix.Sockets ping code has the same two problems and needs the same fix, using 28 + data.Length there. Tests should cover a payload larger than about 1000 bytes coming back whole, and TTL setup not throwing for an IPv6 address.